The frame statistics routine also computes a luma contrast and average red, green and blue for every sampled pixel, then stores them in hidden per-thread fields that nothing uses. This adds per-pixel work to a hot loop and leaves confusing state that suggests these values are available when they are not. Remove this unused work and state. Brightness, Sharpness and Colorfulness on the frame must come out exactly as they do today.

ComputeStats walks every second pixel in each direction and accumulates luma for Brightness, a sharpness term and the red-green and yellow-blue sums for the Hasler-Susstrunk Colorfulness. It also adds luma squared into sum2 and the raw channels into mR, mG and mB. At the end it turns these into a standard deviation of luma and three channel means, written to the [ThreadStatic] fields _lastContrast, _lastAvgR, _lastAvgG and _lastAvgB. Those fields are private and are never copied onto the FrameSample. I still need to check the rest of the class to confirm nothing reads them. If nothing does, this is dead work: four extra additions and a multiply per sample, plus a variance and a square root per frame, kept in thread-local storage that a caller could only reach by luck.

I am deleting the accumulators, varL and the fields outright rather than putting contrast and average colour on FrameSample. Exposing them would change the sample's shape, and that is a separate decision. A "last call" thread-static is also a bad way to return results. If someone needs contrast later, it should be added properly as a field on the sample.

The remaining arithmetic must not move. sum, sharp, cSum, cSum2, d2rg and d2yb keep the same update order. px still assumes even W and H, and Brightness, Sharpness and Colorfulness use the same formulas, so results should be bit-identical. A test should fix those three outputs for a few known frames. A uniform grey frame should give Brightness equal to its luma and Colorfulness of zero, and a saturated, patterned frame should give reference values recorded before the change.